Right-clicking on the column header of the figures (tablespace) grid in the Oracle data view should do nothing. There is no row under the header, so this click must not select a row and must not raise an error. A stray right-click should never disturb or crash the form.

The handler dataGridViewTablespace_MouseDown on OracleDataForm probably hit-tests the mouse position and selects the row under a right click before it opens a context menu. A click on the column header gives no row, so the row index is probably negative. The handler then either indexes Rows with it and throws, or selects something by accident. I'll check the handler. The fix is to act only when the hit test lands on a real row index and to return quietly otherwise. That is better than catching the exception, because it states the intent directly and leaves the selection untouched.

The test opens MainForm and shows "Server" / "Buffer Cache" so the data form exists. It then reaches the form through the private _oracleDataForm field and clears the grid's selection. Next it invokes the handler by reflection with a right-button MouseEventArgs at (5, 2), which sits in the header. It should assert that no exception escapes and that SelectedRows.Count stays 0.